The queued-task tests split what is really one behaviour across two tests. One queues status, type and mask items; the other queues calibration reads, an offset write, a fast-trend byte read and the averaging actions. Neither puts all of these kinds into a single queue, so nothing checks that a long mixed run reports every item as itself, in order, and leaves each value in its own field. I want one test that drives the whole mixed set through one queue and checks the finish order and every resulting field and device value.

Right now the first test, QueuedItemsLandInTheirOwnFields, probes a sensor, turns averaging off directly, reads the config output type, then queues six items: sensor status, unscaled type 2, orb arm type, mixer mask, product type and averaging on. It counts finishes with a plain integer, waits for six, and checks the status string, the four type fields, the mask and the averaging status. The second test, QueuedReadsAndWritesKeepTheDirectFormsValues, seeds device parameters 11 and 52, connects, queues the two calibration reads, the resonator offset write, the fast-trend byte read, averaging off and averaging on, records each finished SendParameter under a lock, and checks that order, the parsed values, the byte array and the offset sent in tenths.

The gap is that no single queue mixes these kinds. The task runner branches on the item's type, and the byte-array branch is handled a little differently from the others: it stores the result in a local, then reloads update from taskqueue[0] before setting ReturnValue. I am making that branch set ReturnValue straight on update like its neighbours, and I want a test where a byte-array read sits in the middle of a long queue with string, numeric, write and action items before and after it. If the branch handling ever lets one item's state leak into the next, a mixed queue is where it shows; two short separate queues would hide it. Whether anything later still relies on the local `returned` after that branch needs a look once I touch it.

I could add a third test with the mixed queue and keep the other two, but that would mostly repeat the setup and assertions of both. Merging them into the existing test keeps one place that says what a full queue does. The merged test takes the second test's setup, seeding parameters 11 to "880.0" and 52 to "-12" and connecting through fx.Connect rather than Probe, because those seeded values are what make the calibration assertions meaningful. It keeps the first test's direct ActionAverageOFF and ReadConfigOutputType before queuing, since ConfigOutputType is checked against that direct read.

The queue order matters. The five items from the second test go first, ending with averaging off, then the six from the first test, ending with averaging on, for eleven in all. Averaging off appears both as a direct call before queuing and as a queued item; that is fine, and the final ReadAveragingStatus of 1 still only holds if averaging on really ran last. The finish counter becomes the locked list of SendParameter values, because ThisTaskFinished probably fires off the test thread and a bare integer gives neither ordering nor safe reads; the wait condition becomes a locked count of eleven.

The assertions should pin the full eleven-element finish order, so each item is reported as itself and none is dropped or duplicated. Then the field values: 880.0 and -1.2 for the two calibration reads, the "ABCDEF" bytes for the fast trend, the "000000100000000" status string, the type tuple of 2, 16, the directly read output type and 16, and the mask "3". The device-side checks stay: parameter 53 must hold "-5", since the offset goes out in tenths, and a direct ReadResonatorTemperatureOffset must return -0.5.

The separate test method and its duplicated setup go away entirely; the comments about each item being reported as itself and about the offset going out in tenths move into the merged test where their assertions now sit. Everything after the offset checks in the old second test continues unchanged in the merged one.